The chase tests only ever play one stage of the difficulty table, so nothing shows that the last stage starts after its countdown and gets scored. Two other checks are weak. After a won run, nobody verifies that the tally screen stays up. In the second-chance test, only the end state of the save-me popup is checked, so a popup that is offered again and then closed would still pass. I want the countdown-and-score test to run on the last stage too, the tally screen confirmed open after a win, and any second offer of the popup reported as a failure.

Today `StartRun` is fixed to `kStage`. That constant picks the row of `DifficultyLevels` the tuning callback edits, and it is also the value written to `GameManager.SelectedDifficulty` before `GameManager.StartGame()`. The countdown test, `TheRunStartsAfterTheCountdownAndScoresTheDistanceRun`, is a single `[Fact]` built on that. It checks that play does not begin before `DelayBeforeGameStart` has passed and that the run is then scored. The second-chance test ends by calling `StepUntilScored`, which steps until `CurrentRunData.Played`, up to 3000 steps. After that it only asserts that the run was lost, that `PopupSaveMe` is closed or closing, and that `Host.Exceptions` is empty.

The last row of the table is where stage-dependent code is most likely to slip, for example anything that reads a neighbouring row or unlocks the next stage. The table has 31 rows, so stage 30 is the last. I want that stage to go through the same countdown and scoring path as the usual one.

Rather than copy the test, I give `StartRun` a `stage` parameter that defaults to `kStage`. Every existing caller keeps working unchanged, and the tuning callback and the selected difficulty always point at the same row, which they must. The countdown test becomes a `[Theory]` with `InlineData` for `kStage` and for 30. I note next to it why 30 was picked. It passes `null` for tuning, since the default data is what should hold at both ends.

The second-chance test has a real gap. Asserting at the end that the popup is closed says nothing about what happened while the run played out. If the game offered the save-me again at the next time-out and the popup then closed by itself, the test would still pass. So I replace the plain wait with a loop that watches the popup on every step and counts each change from closed to open, then assert the count is zero. The open flag starts as true, so a popup that is still showing on the first step is not counted as a new offer. Only a close followed by a reopen counts. After this, `StepUntilScored` probably has no callers left, and I remove it instead of leaving dead code. I need to confirm no other test uses it.

In the winning test, the checks cover the score breakdown and the unlock of the next stage, but not what the player sees. I add an assertion that the `TallyScreen` window under `GameUIManager` is not closed or closing once the run is scored. If something closes the result window right after scoring, this will catch it.

Alongside these, the test scene gives the coin vacuum its own kinematic, gravity-free `Rigidbody`, so that pickups inside its reach go to the vacuum rather than the runner's collector. The HUD's powerup range checks now compare against `PowerupType.Count`. The new tests should pin down several things: the countdown delay holds for both stages, a last-stage run still gets scored, the total equals the sum of its parts, the tally screen remains open after a win, the save-me popup never reopens after it has been used, and `Host.Exceptions` stays empty in every case.